When the refresh token is rejected and the browser sign-in that follows also fails (no response, OAuth2 failing to complete, or denial), GetToken still saves. It should stop there instead, so the stored office365.json tokens and the record stay as they were. The browser-failure test should pin this down.

At present the browser flow sets Succeeded to true even when there is no response from the browser, when OAuth2 fails to complete, and when authorization is denied. If starting the flow fails, it prints LastErrorText and still carries on. After that, the main path calls SaveToken whatever happened earlier, and its comment says so. A failed browser attempt therefore counts as success and writes slots 6 and 7 back. This is why the existing test, UnknownRefreshTokenFallsBackToBrowser, cannot say much about what happens after a failure.

The fix has three parts. Each failure branch reports false. The flow returns as soon as it cannot start. Main returns before saving when getInfo is false. I prefer this to adding checks inside SaveToken, because the decision belongs to the caller. I also want the catch in SaveToken to print and log why the record could not be opened.

I am renaming the test and extending it. After the fallback, it points field 509 of record 5 at a listener address that leads nowhere. It then checks for "OAuth2 failed to complete" in the output and checks that the text of office365.json is unchanged. Finally it confirms that the record still holds the token file.